The SelectKaisaibiForm dialog uses a full month-calendar control to pick the event date (kaisaibi). A compact date picker is wanted instead, one that still starts on the passed-in yyyyMMdd date and still returns the chosen date in yyyyMMdd form when OK is pressed.

Right now the form parses _Kaisaibi with TryParseExact using "yyyyMMdd". If parsing succeeds, it calls calKaisaibi.SetDate to preselect that day. In cmdOK_Click it reads calKaisaibi.SelectionStart, formats it as "yyyyMMdd" and closes with OK. I am replacing the calendar in the designer with a DateTimePicker named dtpKaisaibi. That means both places have to stop touching calKaisaibi. The picker has a single Value, so I assign the parsed date to Value and later format Value. There is no selection range to reduce to its start any more. If the parse fails, Value keeps its default, just as the calendar kept its own default before. I also need to check that the designer sets a date-only format. Value's time part does not matter because it is dropped by the format string.

The dialog test in the other file drives the form through f.calKaisaibi.SetDate. It has to set f.dtpKaisaibi.Value = New Date(2026, 12, 16) before PerformClick on cmdOK. That test should confirm that the chosen date comes back as 20261216 and that the caller's ToolStripButtonDate handling still works.